The loop in ClueTOC that builds the clue index uses terse names. `d` holds the current clue and `go` holds the index entry created from the prefab. The loop does several things in one body: it places the entry, chains D-pad navigation between neighbours, and builds a world-space collider that mirrors the entry's label, sprite and height. With names that short, it is hard to follow which object each line touches. I want the loop renamed so it reads clearly, with no change at all to what the table of contents does at runtime.

Right now the loop walks `clues`. For each one it instantiates `clueIndexPrefab`, parents it under `startPos`'s parent, resets its scale, and places it at the running `pos`. It hands the clue and the `PageInput` to its `PageOptionToggle`. It then links `DPADTarget` up and down to the previous entry, clears left and right, and advances `pos.y` by `spacing`. Next it instantiates a collider from `clueIndexColliderPrefab`. The collider copies the entry's label and toggle sprite, sits under `colliderParent`, and is moved to the entry's world y. It gets the clue's ID and is enabled. The logic is fine; the names are the problem. Four game objects are in play: `first`, `last`, `go` and `collider`. The one that matters most is called `go`, which only says "some GameObject". The clue is called `d`.

I'll rename `d` to `clue` and `go` to `entry`. "Entry" matches the wording already in the comments ("Each entry goes one spacing further", "the entry's world height"), so the code and comments will use the same words. I'm not extracting a helper or caching the repeated `GetComponent<PageOptionToggle>()` calls, even though the code invites both. Either would mix a behavioural refactor into what should be a pure rename. Caching would also change when components are looked up, so I'll leave it for a separate change.

I need to replace every use of the two names, including the less obvious ones. Those are the up/down link assignments, `first = entry`, `last = entry`, the collider's label and sprite copies, the `entry.transform.position.y` read, and `clue.ID`. A missed one would probably fail to compile rather than misbehave silently. I also need to check that neither new name shadows a field or local already in `ClueTOC`. `collider` is already a local here, and `clue` and `entry` should not collide with anything nearby, but I'll confirm. Since this is a local-only rename, nothing outside the file should need to change.

For verification, the behaviour to pin down is unchanged. Entries should be spaced by `spacing` from `startPos`. D-pad up and down should chain through the list in order, with left and right null. Each collider should carry the matching clue ID and sit at its entry's world height. A play-mode check that builds the TOC from a few clues and asserts these properties should pass exactly as it would before the rename.